Calls into Android Java from the JalmeVan helper create an AndroidJavaClass each time and never release it. Each call leaves a JNI reference and its native handle held until finalization. These references should be freed right away when the call finishes, whatever the return path.

Both Android branches in this helper construct an AndroidJavaClass from className and then return object arrays from more than one place. Nothing disposes the wrapper. AndroidJavaClass is IDisposable and holds a global JNI reference, so the reference lingers until the GC finalizer runs. With frequent bridge calls, references could build up. Wrapping the variable in a using declaration frees it at scope exit on every return path, and on exceptions too. I don't need to restructure the early returns into a try/finally or add explicit Dispose calls before each return.

The jc == null check stays. A constructor never yields null, so the check is probably dead code, but it's harmless. The using declaration needs C# 8, and the Unity version's language level still needs a look. The StartMenu code gets the same treatment for its UnityPlayer class, its activity object and its Storage class. I should also check whether any returned objects escape the scope after disposal.